The street map and county map each find their current war by hand with a loop over Mainload.WarEvent_Now that matches field 3. The lookup is wordy and repeated in both places. It should read as one plain search. What it returns must not change: the first matching index, or -1 when there is no war.

Today PerShopStreetMap starts _WarEventIndex at -1. It walks Mainload.WarEvent_Now, stops at the first row whose field 3 equals CityID plus "|-1", and compares the result with WarEventIndex_Last to decide whether WarShow changes. PeXianMap does the same with "city|county". WarEvent_Now is indexed and has Count, so it is probably a List of string arrays. If so, List.FindIndex with a predicate gives the same first-match index and -1 when nothing matches, which keeps the WarEventIndex_Last comparison and the hover and click reads unchanged. A shared helper is not worth it for a single expression.

The string is still built from CityID each time, and the match is still exact string equality, so the edge cases stay the same: an empty list gives -1, and when several rows match, the first one wins. It is worth a quick check that WarEvent_Now really is a List, because FindIndex needs that. The existing tests that enter cities and counties should keep passing. If anything is pinned down, it should be that WarShow shows for a matching row and hides when there is none.